Handlers report outcomes with the generic statuses `ResultStatus.Success` and `ResultStatus.Error`. Those values tell callers nothing about what kind of success or failure happened. Results should carry HTTP-style statuses so callers can map them straight to responses: OK for success and InternalServerError for caught failures.

The Redmine tracker list handler creates a `RedmineApiClient` and fetches the trackers. It returns a `CommandResult` with the items and `ResultStatus.Success`. Any exception is caught and becomes `new CommandResult(ResultStatus.Error, e.ToString())`. The same pattern runs through the Jira and Redmine list handlers, the person attachment command and the configuration query handlers. So I'm changing all of them together rather than only this one. Here, success maps to `ResultStatus.OK`. The catch-all maps to `ResultStatus.InternalServerError`, because an unexpected exception is a server-side failure, not a client error. The returned data and the exception text stay exactly as they are.

The enum itself probably loses `Success` and `Error`. If so, every remaining use, including those in files I'm not editing here, still needs a look, or the build breaks. Anything that checks for `Success` or `Error`, such as controllers, views or scripts comparing status values, has to be updated as well. A test should confirm that a successful fetch yields `OK` with the items. It should also confirm that a throwing client yields `InternalServerError` with the exception text.